The battle begin/end requests in NetManager pick their message type from bare numbers such as 264707u and 265500u for boss and union-rob fights. Nobody can tell which server command is meant without looking it up. These should name the commands so the code reads plainly and stays in step with the command list.

Right now the begin path sets iType to 264707u for PK_BOSS and 265499u for PK_UNION_ROB, and it also clears War3 in the union-rob case. The end path uses 264708u and 265500u. The numbers carry no meaning on their own, and the same cleanup is happening elsewhere: the PVP detail sender and the union request methods are moving to named Command members. I'll use the Command enum values MSG_C2S_BOSS_BATTLE_BEGIN, MSG_C2S_UNION_ROB_BEGIN, MSG_C2S_BOSS_BATTLE_END and MSG_C2S_UNION_ROB_END, cast to uint because iType is a UInt32.

Behaviour must not change. Each enum member has to carry exactly the number it replaces, so I'll check those four values in the Command definition before swapping. I'll leave the branch structure, the War3 clear and the else fallback alone. A test should confirm that each PK type still puts the same numeric type on the outgoing message for both begin and end.